The setup wizard's Company Code field caps typing at a hard-coded 6, while the view model separately defines what a valid code is. If the allowed length ever changes in one place, the input box and the validation will disagree. The field's cap should come from the view model's own limit, so the two always agree.

The wizard builds the Company Code WizardField with MaxLength: 6 written inline. It sits next to vm.EntityId and FirstRunVm.NormaliseCompanyCode, which probably also enforces six characters. So the same limit lives in two places with nothing tying them together. This is the same kind of cleanup as the other literals being named in this pass: the year-end default of 12 becomes FinancialYear.DefaultEndMonth, and the 200-row history threshold becomes HistoryFilterVm.PageSize. I'll expose the limit as a constant on FirstRunVm, next to CompanyCodeTyped, and pass that to the field. The limit belongs to the view model's rules, so I'm not adding a local constant in the surfaces code.

NormaliseCompanyCode and CompanyCodeTyped need a look, so they use the same constant rather than their own 6. The Rule text "3 to 6 letters or digits" still spells out the number and would drift if the limit changed. Interpolating it, or at least checking it, is worth considering. A test should pin that the field's MaxLength equals the view model's constant, and that normalising a longer input never yields more than that many characters.